In the tooltip's `setup` method, the local holding the result of `getContent()` is named `myContentWindow`. That `my` prefix belongs to member fields, so the local reads like a field. This is part of a broader naming cleanup across the UI code. The goal is clearer, consistent local names with no change in behaviour.

In `setup`, the code fetches the content object with `getContent()` and adds it as a child. When `myText` is non-empty, it also parents a popup onto that content at an offset of 0.7 plus the popup's height, then starts an alpha tween. The local is called `myContentWindow`. In this codebase `my` marks fields such as `myText`, so the local name misleads the reader. It also calls the object a "window", which says more than `getContent()` does. I'll rename it to `content` and update its two uses. The same pass in other UI files swaps vague or misleading locals for descriptive ones.

This is purely a rename. Nothing else in the method changes: not the offset, the tween, or the `myText` check. A field rename would ripple outward, but this local has no reach beyond the method. No test needs new behaviour pinned down. It's enough that the code compiles and the tooltip popup still appears in the same position.